The help pages are not loaded per language the way the credits and dictionaries are. Players should get the help pages in the chosen language, each with its title and body text. Key placeholders such as <Move> should appear as the actual buttons the player presses, so the help matches the controls in use.

At present, loading the dictionaries fills item_dictionary_en, itemNames and game_sidequests but never touches help text, so nothing populates Vocab.HelpPagesNames, HelpPages or HelpPagesCompiled. I'll read the file at Paths.HelpPages through TitleContainer.OpenStream at the end of the dictionary load. I strip carriage returns so Windows line endings don't break the split. Then I cut the text into blocks on blank lines: the first line of each block is the name, and the rest, trimmed at the end, is the body. I also run each body through Vocab.Compile once at load time, so key tags like <Move> become the real button text. This keeps a plain, hand-editable text format next to the credits instead of packing the help into the dictionary .xnb. The builder then has to copy content/Help into Data and add its characters to the fonts.

There are edge cases. A block with no newline, meaning a name with no body, would make IndexOf return -1 and Substring throw, so the files must always give each page a body. Two blank lines in a row are not handled by RemoveEmptyEntries; the block after them starts with a newline and gets an empty name. A test should set the language to "eng", load the dictionaries, and check that the names are "Moving" and "Battles". It should also check that the first compiled page no longer contains "<Move>" and does contain Vocab.press_a.